The item config category cannot tell callers which equip slot an item fills. It also cannot find the equip item for a given slot and quality. Hero equipment and player-score code needs both lookups, so callers now have to scan equip items by hand.

This category already answers type questions. ItemType2ID returns the lowest Id for a type, and GetItemsByType lists the ids of a type. I want two more lookups. The first maps an item id to its EquipType flag. EquipType appears to be a bit flag keyed by ChildType, so 1 << ChildType gives it, and ChildType 2 gives 4. An unknown id must give EquipType.None and not throw, so I check Get's null result.

The second lookup is the reverse. It takes a ChildType and a Quality and returns an equip item id. I filter the Equip list with Find on ChildType and cast Quality. The comment should say it returns the lowest Id and 0 for none, like ItemType2ID. That only holds if GetItemsByType returns ids in ascending order and Find returns 0 when nothing matches, so I still need to check both. Tests should cover an unknown id, ChildType 2 mapping to 4, a missing slot/quality pair giving 0, and the lowest Id winning when two items match.